Several behaviours are tested today only by calling services and endpoints directly, below the application's real wiring. These are login, hours-of-service zone order and visibility, messaging between two drivers, driving status, settings persistence, generated endpoints, and content-dialog queuing. A test like that can pass while the app as a user starts it is broken. These flows should be verified from the program's start, the way a driver uses them. The service-level copies should then go, so each behaviour has one authoritative test. Low-level error and parsing checks that are hard to reach from the screens stay.

Right now `BusinessTests` builds a `TestApp` on the shared `FleetServerFixture` and calls services by hand. It logs in and checks the stored access and refresh tokens. It saves a zone order with a hidden `CanNorth60` and checks that `RefreshHoursOfService` respects it. It sends a message from jtremblay to sgagnon and checks unread counts, titles, reply order and the read state. It flips the driving status through a control endpoint. `ClientTests` calls generated endpoints directly and reloads `ApplicationSettingsService` from a temp file. `ContentDialogServiceTests` opens, queues and closes dialogs against the service alone. All of these skip the navigation, view models and startup composition that a real user goes through.

The new diagnostics tests show the direction I want. They start the program against a test fleet, drive it with commands such as "run NavigateToContentDialogTestPage", and observe the host's open dialog and pending message dialogs. They also restart the program to see what persisted. These flows are being covered that way, so the service-level versions become duplicates. Duplicates cost upkeep, and they can disagree with the end-to-end result without catching anything the end-to-end test misses. I'm removing them, but only where a program-level equivalent covers the same assertions. I still need to check each one against the files that carry the replacements.

I'm not throwing out the service tests wholesale. Some remaining tests pin behaviour that is awkward to provoke from the screens. `A_refused_token_is_refreshed_once_else_the_session_expires` is one. So are the carrier-unauthorized `DriverProfileException` check, `Error_answers_become_PelnorixApiException`, and the pure `CookieHelper.ExtractAuthenticationData` cases for the authentication and refresh paths. Those stay, because they are cheap, precise and not duplicated elsewhere.

The driving-status test changes server state through the control route for driver 1002, and it resets that state in a `finally` because the fixture is shared across the class. Whatever replaces it must reset too, or a later test that assumes NotDriving will break depending on run order. The settings-persistence test relied on two `ApplicationSettingsService` instances reading one file. A program restart checks the same thing more honestly, but that replacement must assert the zone order and hidden zones, not only the environment. The dialog tests covered these cases: the view model being disposed on close, a result coming back, queued dialogs showing one at a time and in order, and `CloseContentDialog` cancelling both the open dialog and the queued ones. The queued-five loop in the diagnostics test covers ordering, and the cancel-all case still needs a home.

After the removals I should trim any usings left unused in these files. `System.Collections.Immutable` may be one, along with `HttpClient` and `AuthenticationHeaderValue`-related imports in `ClientTests`. I need to keep whatever `FleetJson` and the remaining tests still use. The helper members in `ContentDialogServiceTests`, such as `Opened`, the dialog stubs and `Timeout`, must still compile and still be used by the tests that remain.

The replacement tests should pin down several facts. Login from the start page leaves tokens in the settings, and the profile, carrier and dispatch group show up. A reordered and unhidden zone list survives in the saved hours-of-service data. A message sent by one driver shows as one unread at the other driver and is read after they open it. A dialog's result reaches its caller, and closing the dialogs cancels everything queued.